The game has no usable skinned-model animation: nothing in the project holds a model's skeleton and clips or produces the bone transforms the skinned effect takes as xBones. That support is wanted so animated models can play, and this file has to refer to it correctly.

This file imports a namespace called SKNMDL. The skinning support I am adding (skeleton and clip data carried in Model.Tag, plus a player that loops a clip and computes skin transforms) goes into the lowercase namespace sknmdl. C# namespaces are case-sensitive, so the using directive has to change to match. Otherwise any use of those types here will not resolve. I am matching the import rather than renaming the new namespace, because the new files already use the lowercase form. Other files that import SKNMDL probably need the same fix and still need a look.

While I am in this file, I am renaming the local vp in the spline waypoint loop to twins. The value is the result of getTwins(), and the old name hid that. The logic stays the same: if a part has at least one twin and the first twin's ID is already in m_aSplineWaypoints, the father ID of the current part is removed. A build that compiles against sknmdl is the main check. The waypoint pruning should behave exactly as before.